The Daruma routine that parses the ECF's report lines puts the CRO, CRZ and Grand Total values into CRO_ESP, CRZ_ESP and GT_ESP without naming their owner. These should be the values kept in ClassesFiscais, so that other fiscal code reads what Daruma parsed and the project builds cleanly.

This routine reads the printer output line by line. It matches fixed-width labels ("CONTADOR DE REINÍCIO DE OPERAÇÃO", "CONTADOR DE REDUÇÕES Z", "TOTALIZADOR GERAL") and trims the text after each label into CRO_ESP, CRZ_ESP and GT_ESP. These names are used unqualified. Related modules are also being moved to explicit owners: the Epson code now uses Configuracoes.Config.CaixaNumero and ComCLF.LeituraArquivoMFDECF. So these three fields probably live in ClassesFiscais now, and the bare names either fail to resolve or bind to some other variable. I'll write ClassesFiscais.CRO_ESP, ClassesFiscais.CRZ_ESP and ClassesFiscais.GT_ESP explicitly. I prefer that over an Imports line or local copies, because it makes clear which shared state is being written.

The parsing offsets and the found flags stay the same. I still need to check any other places in DARUMA32 that read or clear these names. A test should feed sample report lines through this routine and check that all three ClassesFiscais values come out trimmed.